Across the UI scripts, prefab instantiation calls still cast their result to GameObject with `as GameObject` or a C-style cast. The cast adds noise and hides type mistakes. The calls should use the typed result directly, with unchanged behaviour.

In RankingAwardItem, both places that build grid entries call GameObject.Instantiate(m_prefab) and then apply `as GameObject`. When the argument is typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. It also has a hidden cost: `as` would quietly yield null on a mismatch, where a type error at compile time would be better. Dropping the cast makes the generic overload carry the type. I'm doing this everywhere rather than only here, including the C-style casts and the overloads that take a parent, so the codebase reads the same way throughout.

The risk is that m_prefab is declared as Object rather than GameObject. Then removing the cast stops the code from compiling. I still need to check its declaration, though the field is probably a GameObject. The parenting, scale and position code after each call stays the same, so a build that compiles cleanly and a quick look at the award grid are enough to confirm nothing changed.